Several local variables in the communication code carry meaningless names such as num, num2, text, r and t. This makes the receive path, the answer-matching logic and the checksum routine hard to read and review. Rename them so each name says what the value holds, for example bytes read, matched answer, running sum and hex string. Behaviour and output must not change.

In this file, the Ethernet receive path stores the return value of PortEthernet.Receive in num2 and then uses it as the length for Encoding.ASCII.GetString. The response handler looks up the last ID entry whose IdIndex matches and keeps it in r before setting ValueReceived. GetCheckSum adds up the character codes into num, formats the total as hex into text, and returns the last two characters. None of these names tell a reader what the value is. Sibling files in the same namespace have the same issue (t, ex1), so I am doing this as one naming pass across them.

I plan to rename these to bytesRead, answer, sum and hexSum. Each one is a local rename inside a single method, so nothing outside the method sees it, and there are no signature or type changes. I need to check that each new name does not collide with another local or field in the same scope. In particular, answer should not clash with any existing member named along the lines of the CONST_Ansher spelling. Because the logic is untouched, the existing behaviour is what a test should hold fixed. GetCheckSum should return the same two hex characters for a known input string. A received buffer should decode to the same respostaCmd. The matched ID entry should still get its ValueReceived updated.